In the photo-bomb animal minigame, some local names are unclear or misspelled. One is "animalSequanceIndex", which should read "sequence". Another is "etaloni", which says nothing about the fact that it holds the indexes of the chosen animals that are currently peeking. That makes the result-scoring logic hard to follow. Please rename these locals so the code says what they hold. The game must behave exactly as it does now. This is a readability cleanup, done alongside similar renames in the other minigames.

Right now the spawn loop picks a random child with UnityEngine.Random.Range over animals[index].children.Length and stores it in animalSequanceIndex, which is misspelled. It then passes that value to setCurrentChildIndex. Later the photo check builds a List<int> called etaloni. It fills the list with each index i in chosenAnimals where the current child's PhotoBombAnimalController has canBePhotoBombed set. Animals that are already photographed are skipped by the continue guard. The outcome codes come from that list: a count of 1 whose only element equals goodAnimalIndex, a count of 1 with some other animal, and a count of 0 meaning -1. The name etaloni gives no hint of any of this.

I'll rename them to animalSequenceIndex and peekingAnimalIndexes. Both are method locals, so no serialized field, inspector binding or outside caller depends on them. I probably don't need to check prefabs or scenes. I could also restructure the scoring into a helper or an enum for the status codes. I'll hold back, though: the comments already document the codes 3, 2, 1, 0 and -1, and the goal is a rename with no logic change. The sibling edits in RecipeController, MakeDesert and RebusLitere follow the same narrow approach.

Every use needs updating: the declaration, the Add, both Count checks and the [0] access. It compiles only if none are missed. There are no edge cases in behaviour, because ordering, bounds and conditions stay as they are. A test should confirm the outcome codes are unchanged. With exactly the good animal peeking and visible it should give 3, a lone wrong animal 1, no animals -1, and several animals 0.